The needle action names in code do not match the terms used in the machine's pattern schedule and by the people who work with it. The code says Knit where the schedule says Stitch. It says Miss, and in one place Missed, where the schedule says Float. Split and NoNeedleAction have the same problem. The stitch-length calculation in the business layer is one of the places affected. Reading it against the schedule means translating names in your head, and two spellings for "not knitting" invite mistakes. The code should use the schedule's names everywhere, and stitch lengths must come out exactly as they do now.

The code I am changing in this file builds a simplified needle selection from the front and rear bed actions, then walks it to work out stitch lengths. Each front entry is reduced to one of three values. Knit, BoardDown, BoardEmptyDown, StitchBufferIncrement and StitchBufferDecrement become Knit. Tuck and KnitWoolLate become Tuck. Anything else becomes Missed. The rear bed goes through the same reduction into the odd slot next to the front entry. On TCS machines the rear index is shifted by the racking value. The scan then skips Missed entries to find the first set position and each following "to" position. It adds the head length in full for a Knit end and multiplies it by 0.9876 for a tuck end, which the comments call Punkt.

The problem is naming, not logic. The enum members do not use the schedule's vocabulary. This file also uses Missed, while other files use Miss for the not-knitting case, so a reader cannot tell whether they are the same thing. Because the enum members are being renamed across the codebase, every reference has to move in step. Here that means Knit becomes Stitch and Missed becomes Float.

I could leave the old names as obsolete aliases next to the new ones. That would leave the same two-spellings problem the task complains about, and the switch statements that list these members as cases could run into duplicate-value errors. So I am doing a straight rename in every file that uses them. I leave the German comments and the "Knit/Punkt" remarks as they are, since they describe the behaviour and not the identifiers.

The detail I need to get right is the sentinel. The simplified array is written with Missed by the two default branches, front and rear, and read back with comparisons against Missed in three places: the search for the first set position, the inner while loop that skips gaps, and the check before measuring. All five uses must become Float together. If one stayed behind or pointed at a different member, gaps would be measured as stitches, or real stitches would be skipped. The ternaries that pick the full or the scaled head length compare against the reduced value. They must test Stitch, because that is now what the reduction writes. Tuck points must still get the 0.9876 factor. Float entries never reach that code, since they are skipped earlier.

Elsewhere the M1 importer's default front and rear actions, the colour-blanking checks, the fill calls for other pieces, the racking shift in the expand process unit, the designer enum mapping, and the split and transfer classification switches all need the same renames. The changes there include Split to SplitStitch and NoNeedleAction to Not. Other places that use these members probably exist as well, so I will rebuild the whole solution and fix whatever no longer compiles. I also want to check that Float has the numeric value the old Miss had. That matters for any persisted or imported data that is read as numbers rather than by name.

For tests, I want one that feeds a mixed row of front and rear actions through the reduction. It should include each member grouped under Stitch, both tuck variants and some other action, and assert that the result holds Stitch, Tuck and Float in the right even and odd slots. I also want a stitch-length case with gaps between stitches, a case that ends on a tuck, and a case where the first and last positions of the range are equal. Their lengths should match the values computed before the rename, so the rename is shown to change no numbers.